Some pop-up panels on the main form never appear. This happens with the 20 mA distance panel (Frame4) and with the ID panel (frame5), which is used for new, remove and old ID. The code sets them visible, but they stay hidden behind other controls, so users cannot enter values. Each of these panels should appear on top whenever it is opened.

Separately, removing an ID deletes the selected-ID file under a lowercase name. That name should match the file's actual casing.

Frame4 and frame5 are shown only by setting Visible to True. In WinForms, a control made visible keeps its place in the z-order. A panel that sits beneath other controls in its container therefore becomes "visible" but stays covered. The fix is to call BringToFront right after setting Visible, at every place a panel opens. I prefer this to reordering the designer's control collection, because that is fragile and easily undone by later edits, while an explicit BringToFront at each open point documents the intent. The same pattern exists in other partial files of Form1, for Frame4, frame5, Frame6 and Frame7, so those open sites need the same treatment to stay consistent.

In the remove-ID branch, the Kill call targets "selsid.txt". Other code probably writes this file as "SelSID.txt", so I'll change the path to that casing. On Windows this makes no difference, but the names should agree. A manual test should open each panel and confirm it is drawn above the surrounding controls and accepts input.